The test helpers and tests refer to native container types by opaque names such as std.bd, std.kt and ATL.jh, so nobody can tell what a parameter holds. These types have now been renamed to meaningful names. The tests must compile against the new names and keep passing, without any change in behavior.

The Native helper class builds and reads wide strings through a type called std.bd. Str allocates a 24-byte Block and sets the int at offset 20 to 7, then calls Module1.StringAssign. Text reads the capacity at offset 20. If it is 8 or more, the characters live behind a pointer; otherwise they are inline. It takes the length from offset 16. This layout is a wide string's, so the type is really a std.wstring. Since the name std.bd is no longer what Module1's signatures use, these helpers stop compiling. I only retype the signatures, the local variable, the Block<T> argument and the doc comment. The byte offsets and the 7 and 8 thresholds stay as they are, because the layout does not change.

Other test files use these helpers. The callback delegates in the notify tests and the help-info vector tests cast to std.wstring*, so they have to match. Those files also pick up their own renamed types, such as HelpInfoVector and CA2WEX. No new test is needed. The existing tests already cover both the short inline string and the long pointer-backed one.